The e-commerce manager window's auto-refresh is fragile in three ways. If a queue refresh throws, the failure escapes the timer tick and the refreshing stops for good. The timer keeps running after the window is closed. Typing 0 as the refresh interval is accepted and gives a zero-second timer. Refresh failures should be logged while refreshing carries on, the timer should stop when the window closes, and a zero interval should be ignored.

Right now AutoRefreshTimer_Tick stops the timer, calls Queues.Refresh(), and then starts the timer again. If Refresh throws, the exception leaves the handler before Start runs. The timer stays stopped, and the exception probably goes to the dispatcher unhandled. I'll wrap the refresh in a try/catch that logs through Trace.TraceError, using Exceptions.ToString(ex) so the message looks like the other trace output. Start then always runs. I'd rather catch here than rely on a global dispatcher handler, because the loop has to keep going. Also, nothing stops the timer when the window closes, so ticks could still fire against a closed view. Subscribing to Closed in the constructor and calling Stop takes care of that.

The interval input passes the regex check and then goes straight to Convert.ToInt32. Zero is let through, and a zero TimeSpan means the timer ticks as fast as the dispatcher allows. I'll add a check that the value is greater than 0 next to the existing empty check. Tests should show that a throwing Refresh still restarts the timer, that closing the window stops it, and that entering 0 leaves the current interval unchanged.